A doc comment describing how HEX file records are parsed sits on the cbDigEngine combo box field, where it makes no sense. It belongs on the handler that reads configuration from a HEX file, so readers find the record layout where the parsing lives.

Right now the summary explaining the HEX record layout is attached to the private ComboBox cbDigEngine field. It covers the data length in byte 0, the 16-bit offset in bytes 1-2, the record type in byte 3, data from byte 4 on, and incomplete lines being reported and passed over. Documentation tools and IntelliSense will present that text as the description of a combo box, which is misleading. The text clearly describes the work of btnReadConfigFromHEXFileToUC_Click, so I am moving the block onto that handler and filling the blank line that currently sits just before it.

I keep the wording unchanged. I am only relocating it, and I am not claiming anything new about the parser's behavior. Whether the handler truly skips incomplete lines as the comment says still needs a check against its body. The same cleanup is happening in sibling forms: a meaningless "The jalmeza." summary on KjoyConf is being dropped, and a stray remark on MagaConf.BaudRate is being trimmed. None of this changes behavior, so the only check needed is that the project still builds without XML doc warnings.